The Days/Hours/Minutes control has two problems. If someone types a day count too long for a 32-bit integer into the days box, for example "12345678901 days", leaving the box throws instead of resetting the value the way other over-limit counts are reset. Also, when any SetValue overload or the days-box leave handler fails, the rethrown exception drops the original error. It wraps only that error's own inner exception, which is often null, so the real cause is lost. The oversized count should quietly become 0 days, and wrapped exceptions should keep their original cause.

In tbDays_Leave the text is stripped to digits. A non-empty result goes through Convert.ToInt32, and that throws on a digit string too long for Int32. The catch turns it into a new exception. Only counts that parse get the existing check: anything up to 9999999 is kept, and larger values are reset. So a huge number typed in crashes the handler, while one that fits but is over the limit is handled gracefully. I'll switch to Int32.TryParse. On overflow it leaves nValue at 0, which is within the limit, so the box ends up at 0 days. Catching OverflowException around Convert would also work. TryParse is simpler, though, and the digit filter already rules out the format errors that Convert could raise.

Every catch in the file wraps exc.InnerException rather than exc. For an exception raised directly, such as the overflow or an argument error from the picker, InnerException is null, so the wrapper carries no cause at all. I'll pass exc itself in all three SetValue overloads and in tbDays_Leave, and I'll fix the comment that described the old behaviour.

The existing test for the leave handler should also enter "12345678901 days", call tbDays_Leave, and assert that GetDays() returns 0. The hours/minutes picker's custom format is changing to a 24-hour "H" in the same change.